The component text-placement code and the length-parameter helpers in FTComponent no longer build against the current shapes of the types they use. The knowledge-base component, connector and text-anchor types, the domain enum, the parameter's unit member and the graphics extent-type constructor have all been renamed or reshaped elsewhere. Several namespace imports at the top of the file also point at namespaces that should no longer be pulled in. The file needs to compile again, with exactly the same behaviour: the same domains sent for components and connectors, the same anchor choice and text override, and the same unit conversions.

Today FTComponent builds a knowledge-base component for text placement. It sets the domain to ET only when the designation is non-null, passes `_f2a67_`, and uses the electric designating system. Otherwise it sends E. It copies the width, height, ID and symbol name, then maps every connector's `_f1d51_` to a domain. Electric becomes E, the two mechanical-looking kinds `_e1d4_` and `_e1d7_` both become the mechanical member, Hydraulic becomes H, and everything else becomes P. It then asks `_f29cb_` for anchor positions. It takes the first anchor, unless several come back and one has the connector's ID. It uses the anchor's text, if non-empty, as the label. All of this is written against the old member names of `_c209_`. That means `_f3a4d_` for the domain enum, `_f3a50_` for the symbol name, `_c20a_` for the anchor type, `_f3a53_` for the lookup and `_f3a4f_` for the anchor text. Those names have moved, so none of these references resolve any more.

The same applies in three places that read a start parameter's unit through `startParam._f4f4_`. The unit member on the parameter now has a different name. The local flag `_f4f4_` in those methods is a separate thing and stays as it is. Only the member access on `startParam` changes. Two of the sites pass the unit string to `FTConvert.GetFTUnitLength` and one passes it to `FTConvert._f2fff_`, and I leave those calls as they are.

The extent calculation after rotation builds a `_c12f_` with seven named boolean arguments. The constructor's parameter names no longer match `consider_directional_connectors` and the others, so the named form fails to compile. I considered chasing the new parameter names, but every argument is `true`. Passing seven positional `true` values is equivalent whatever the names or order are, and it keeps working if the parameters are renamed again. The catch is that it hides which flag is which. If anyone later sets one to `false`, they need to check the order in the constructor.

The `using` directives for `FTCircuit`, `FTCircuit._c272_`, `FTCircuit._c274_._c279_` and `FTCircuit._cf7_` go away. Keeping them probably brings in clashing names or namespaces that have since been reorganised. I still need to confirm that nothing else in the file relied on them, since the rest of the file is long. The build should tell me.

I am deliberately keeping the mapping logic identical. The mechanical case must still collapse both connector kinds into one domain. The ET/E rule must keep its three-part condition, including the null check on `_f2a6e_`. The anchor-selection loop must keep preferring the matching connector ID. A null or empty anchor array must still fall through. The text override must still apply only when the anchor text is non-empty. The E and H branches that set `MoGateMapping` by layer name compare against the enum, so they switch to the new enum member names too.

For testing, the main check is that the file compiles alongside the renamed types. After that, a text-position test should pin down three things. The first is the domain sent for an electric-designated component versus any other. The second is the per-connector domain for each connector kind. The third is that, with multiple anchors, the one matching the connector ID wins and its text replaces the label. A length-parameter test should confirm that the unit conversion through the parameter's unit string gives the same value as before.